Two visual glitches show up around bosses in survival mode. The Keyhole boss's spinning rig turns at a doubled, combined rate each frame, and its scale and light energy end up overwritten with the Eclipse boss's values, so it looks and glows like the wrong boss. Separately, when a boss is replaced or defeated, its slam warning ring can stay on screen over the next boss or an empty arena. Keyhole should show only its own animation, and a boss's slam warning should disappear along with it.

In PaintBoss, the Keyhole block rotates the "Spin" rig and sets its scale and light. Further down, the eclipse block is guarded by `b.Kind == BossKind.Eclipse || b.Kind == BossKind.Keyhole`, so Keyhole runs it as well. The rig is rotated a second time, and its Spin scale and BossLight energy are replaced by the eclipse values. The comments there even describe this double turn and overwrite, which confirms what is going on. The fix is to narrow that guard to Eclipse alone. I could instead have the Keyhole block account for the second pass, but that would keep one boss's look tied to another's code. Once the guard is narrowed, those explanatory comments no longer describe anything and should go.

For the teardown, the branch taken when the boss is null or its kind changes already frees the rig, clears `_bossParts` and resets `_bossShown`. It does not touch the slam warning. I'll hide `_slamRing` in that branch, checking for null since the ring may never have been built, and reset `_slamWas` to false. That way a stale slam state can't carry over into the next boss. The slam-ring update elsewhere probably reads `_slamWas`, and it is worth checking that resetting it doesn't swallow the first slam of a new boss. A test should confirm three things: Keyhole's rig rotates only at its own rate and keeps its own scale, the ring is hidden after the boss is gone, and the ring is hidden after a kind change.